Two problems show up in the upgrade cards. Switching a card between x1, x10 and max leaves the money label current, but the button prices and availability stay stale, so the card shows the wrong cost. A max purchase does not charge the price the card displayed before the click. Separately, the game clock stops advancing properly after long play: two days is the starting value, so frame time is mostly lost from the start, and timers that read it drift. Buy modes should show correct prices, max should charge exactly what was shown, and the clock should keep real time.

Right now `globalTime` is a float. It is loaded from "ClockTime" with a default of two days, topped up by the time away in `CatchUpClock`, and then grows by `Time.unscaledDeltaTime` each frame in `Update`. At 172800 seconds, one float step is already a sizeable part of a typical frame. Each addition rounds, so the clock runs slow or stalls, and everything keyed to it drifts. Storing `globalTime` as a double would ripple through every reader. Instead I keep a private double `clock` that does the accumulating. `CatchUpClock` adds the time away to `clock`, and `Update` adds the frame time to it. After each update, `globalTime` is set from `clock`. Readers still get a float, but the rounding no longer piles up. The `away > 0` guard stays, so a clock set backwards still adds nothing. The saved value is still read with `GetFloat`. That is fine: it is only a resume point, and per-frame accuracy is what matters.

The UI problem comes from how the refresh methods call each other. `UpdateGUI(bool updateButtons)` starts by calling `UpdateCurrencyGold`, which only sets `moneyLabel`. It then sets the crystals label and, if asked, walks every upgrade list to recheck the buttons. The x1/x10/max switch should go through `UpdateCurrencyGold`, but that method never touches the buttons, so the displayed cost stays stale. I am turning the relationship around. `UpdateGUI` sets the money label itself. `UpdateCurrencyGold` becomes the full refresh, calling `UpdateGUI(true)`. `AddMoney` used to go through `UpdateCurrencyGold`, so it now calls `UpdateGUI(false)` to stay labels-only. Otherwise every coin earned would recheck every button. I still need to check the other callers of `UpdateCurrencyGold`, because they will now refresh buttons too. The cost is only some extra work, and the switch path is the one that must have it.

The max overcharge comes from the stats update after `BuyBoost`, which ends with `UpdateGUI(true)`. That button pass recomputes `costMax` in the middle of the purchase. The money is then spent at the recomputed price, not the one the player saw. Dropping to `UpdateGUI(false)` leaves `costMax` as it was at click time. One alternative is to capture the price earlier in the purchase path. But this one refresh is the only thing disturbing it, and a one-line comment will keep someone from putting it back.

This fix relies on changes elsewhere. The upgrade's boost has to be recomputed from the new level, as `basicBoost * boostCoeff^(level-1)`, rather than multiplied by `boostCoeff` once per purchase. Otherwise x10 and max purchases only count one level. The tap card's boost coefficient also moves to 1.07, so a thousand levels stay inside float range.

A test should check the following. A x1 tap buy costs 10 at level 1. Switching to x10 shows the ten-level price before buying. A max buy lowers money by exactly the `costMax` shown beforehand, and afterwards money is below the next single cost. After a restart, the level and per-tap text persist. A clock test would advance long waits and confirm that abilities cool down on schedule after many in-game hours.